The console's task summary charts and lists pick the wrong time window. Asking for the last 2 days on SQL Server only covers 2 hours. Asking for the last 36 hours reaches back 36 × 24 hours, and on Oracle 36 × 24 days. Task counts and task lists should include exactly the tasks started within the chosen period, whether it is given in days or in hours, and they should do so on both SQL Server and Oracle.

Both `GetTaskLastHoursChartSummaryData` and the later summary query, which only adds its date window when `timeType` is not `ChartTimePeriod.Unknown`, compute `iTimeInHours` the wrong way round. When the period is Days they keep `iTime` as it is. For any other period they multiply it by 24. The SQL Server branch then feeds that value to `dateadd(hour, -N, getdate())`, so a day count is read as hours and an hour count is inflated 24-fold. The Oracle branch uses `sysdate - N`, which subtracts days. That makes Days correct there by accident and Hours wrong. The existing comment even describes this swapped behaviour as intended.

I want one number with a single meaning, hours, for both databases. So Days becomes `iTime * 24` and every other period passes through unchanged. Oracle then gets `sysdate - N/24`. I do the division in the SQL text and not in C#. Integer division in C# would truncate something like 36 hours down to one day. Oracle's numeric division keeps the fraction, so sub-day windows stay exact. I also rewrite the comment to match. Both methods must change in the same way, because they build the same clause.

For a test, I put a task's `LAST_START` 30 hours in the past. Then 2 days and 36 hours must include it, and 1 day and 24 hours must exclude it. I check both the summed counts and the task list, which probably go through these methods via `TaskCountsByConsoleUser` and `TasksByConsoleUser`. Tasks whose `last_start` is NULL are still included by the unchanged clause.